The POP3 client corrupts or mishandles some server replies. Retrieved messages keep the extra leading dot that the server adds to any line starting with ".", unless the whole line is "..". Listing a single message by id reads past the "+OK" answer and waits for lines that never come. Retrieval and listing should return exactly what the server holds.

In both retrieval loops the code only undoes byte-stuffing when the line is exactly "..", turning it into ".". POP3 dot-stuffing applies to any line that begins with ".". So a body line like "..hidden" arrives and stays doubled, and text that starts with a dot is changed. The fix is to strip one leading dot from every line that starts with "." before appending. The terminator check against "." runs first, so the lone dot still ends the loop. A stuffed line that is just ".." still becomes ".", as before. A test should send a body with lines starting with "." and ".." and check that the retrieved text matches byte for byte.

In List, the code always reads the next line after "+OK". But when msgid is given, the server puts "id size" on the "+OK" line itself and sends no "." after it, so the read blocks. When msgid is non-empty I take the rest of that reply after the first four characters and break after adding one Message. This probably assumes the reply starts with "+OK " and that the status was checked earlier. The multi-line path is unchanged. A test should list a single id and check its size.